Several KNX device properties carry DeviceConfiguration type tags that do not match what they hold. XmlUrl is tagged as a value attribute, RefreshDelay as a register property, and DeviceReadingIndication as a default file-saving path. Anything that reads these tags to edit or validate configuration gets the wrong kind of field. Each property should be tagged with its real data type.

In this battery-style KNX device, the DeviceConfiguration attributes pass AttributeTypeEnum members that describe something other than the property. XmlUrl is a string URL but is tagged VALUE_ATTRIBUTE. RefreshDelay is an int of minutes but is tagged REGISTER_PROPERTY. The DeviceReadingIndication override returns an enum but is tagged FILE_INFO_DEFAULT_SAVING_PATH. Probably these members were picked because the enum lacked clear data-type members, so the tags cannot drive typed editing or parsing.

The fix uses AttributeTypeEnum members that name types: String for XmlUrl, Integer for RefreshDelay, and DeviceReadingIndication for the enum property. The same mapping applies across the sibling KNX devices so the vocabulary stays consistent. Addresses become KnxAddress, enums get matching members such as ReadWriteMode and RoundMode, and strings and ints become String and Integer. I avoid the generic Enumeration tag because a consumer could not tell which enum to offer. Any code that still references the old members needs checking, and that includes the serializers or UI that switch on them. A test should reflect over the device types and confirm each tag matches the property's CLR type.